The claim-checking code in IsClaimValue keeps the result of its claim search in a variable called `temp`. The name gives no hint of what it holds, and the same vague naming appears in another copy of this logic. The variable should say what it contains, so readers can follow the check quickly, with no change in behaviour.

Right now IsClaimValue maps claimType to a claim URI in strClaim, with the error path throwing an ArgumentException for unexpected values. It then builds a LINQ query over every claim set in claims, calling FindClaims(strClaim, Rights.PossessProperty), and keeps that query in `temp`. Finally it returns true, with a log line, if any claim's Resource.ToString() equals strValue. The logic is fine; only the name is weak, because `temp` hides that this is the set of matching claims. I'll rename it to `foundClaims` and change nothing else. The query stays lazy and is still enumerated by Any, so evaluation is unchanged.

The same block appears, slightly more indented, in another file in this namespace. I'll rename the variable there too so the two copies still read the same. I'm choosing a pure rename rather than merging the two copies into a shared helper, which would be a larger change than this needs. No new tests are required. Existing tests that check the true and false results and the ArgumentException should keep passing.